The betting-record list shows wrong figures and stale rows. When a bet code appears more than once in a stage, the merged entry keeps only the first bet amount while winnings are summed. Rows from an earlier page or reply can also linger, or pile up after quick page switches. Each list should show only the latest reply's rows with correct per-code bet totals.

In the BetHistory OnGetData handler, each stage's userBetType is walked. When a code already exists in record.betCodes, only winAmounts[index] is increased, so betAmounts keeps the first occurrence's value. Meanwhile totalBetAmt counts every occurrence. The per-code figure and the stage total therefore disagree. The fix is to also add betAmt.GetSafe(k) into betAmounts[index] and to update the comment to match. The handler also starts filling the list without emptying it. Calling ClearList() at the top makes each reply replace the shown rows instead of adding to them.

The same missing clear probably exists in the sibling handlers for stage history and user bet history, so I add ClearList() there as well. Tests should pin down that "eb,p_hb,eb" with 1000,2000,1000 gives an eb entry of 2000 bet and 3900 won. They should also check that two quick FetchRecords or next/prev clicks leave only the last reply's rows, and that the requests carry the expected recStartIdx sequence.